The enter-zone finish misbehaves in two ways. Its visuals are offset in the wrong direction from the collision zone, so the drawn zone does not match where the car actually finishes. And after teardown it stays subscribed to the game-finished event, so stale handlers can fire on later games. Both should be fixed.

In the teardown, EnterZoneFinish unhooks HandleWaypointVisited from WaypointManager and destroys the visuals. It never removes HandleGameFinished from GameManager.Instance.GameFinished, so a destroyed or reset monitor keeps a live handler on the game manager. I am adding the unsubscribe next to the waypoint one, behind a null check on GameManager.Instance, because the manager may already be gone at teardown. ParkingIndicator and HelpWatcher get the same kind of unsubscribe, and I should still check where this class subscribes in the first place.

The placement bug is a sign error. The visual position is computed as transform.position minus visualAnchorOffset, which mirrors the anchor offset instead of applying it. It needs to add the offset, keeping the downward shift of half the visuals' height minus 0.05. The scale math stays as it is. A test should check that the visuals' horizontal centre lines up with the collider for a non-zero anchor offset. Another should check that raising GameFinished after teardown does not call the handler.